When a batch (lote) has no notes, the note lookup gives back nothing instead of an empty collection. Separately, the processing loop queries the status of notes that were not just submitted, and a successful send leaves the note object's action field out of date. Fix these so batch processing behaves consistently.

The method that loads a lote's notes returns null when the DataTable has no rows. The comment says so, but every caller then has to guard against null before iterating. Returning an empty List<Nota> removes that hazard. I still need to look at whether any caller deliberately tests for null to mean "no notes". If one does, it should now check Count.

In the main loop, ConsultarNota runs for every nota, and a false result sets parar. I want the status query only for notes whose Acao is 2, which is probably the sent-and-pending state. Notes in other states will then no longer halt processing.

When a send succeeds, AtualizarAcao(nota, 4) persists the new action, but the in-memory nota.Acao keeps its old value. Later checks on Acao in the same run would see stale data, so I assign nota.Acao = 4 before persisting.

Tests should pin down three things: an empty lote yields an empty list, a nota with Acao other than 2 skips ConsultarNota, and a successful send leaves Acao at 4.